The AiController helper that picks a value from a per-level table is called `bth`. The name says nothing, so readers of the sweep, approach-speed and effort code cannot tell what it returns. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now the four sweep values de, df, dg and dh are each computed by calling `bth` on an entry of `Sweeps`. The same helper feeds `ApproachSpeeds` into `ManeuverTimer` and `Gains2[Game.ReplayFrame]` into `effort`. From how it is called, it probably takes a table and returns the entry for the controller's level. The name is unclear, and that makes every call site hard to read. I am renaming it to `PickByLevel` and leaving the body as it is. This fits the neighbouring cleanups, where `bsz` becomes `StopMovement` and `bpg` becomes `GetActionSide`. I could add a wrapper and keep the old name, but that would leave two names for one thing. A clean rename is better.

Every caller has to change together: the sweep block here, the maneuver-timer setup and the effort calculation. I also still need to search the remaining partial-class files for any other `bth` call or override. Nothing changes in behaviour, so the build is the main check. A test could still pin down that de through dh, `ManeuverTimer` and `effort` have the same values for a fixed level and random seed as they did before the rename.